In Enemy_14_2's aim setup, the local that holds the randomly chosen limit is called `trueTo`. That name does not say what the value is. The same value is compared against `GetStoopLimit()` on the other guns and passed into `EnemyBehaviourAimAndShoot`. Rename it so readers see it is the stoop limit, in line with the other enemy classes. Behaviour must not change.

Right now the start-up code in Enemy_14_2 keeps drawing `trueTo = -(Random.Range(0.5f, 1f) * 300)`. It checks each started Enemy_14_2 gun with `Mathf.Abs(gun.GetStoopLimit() - trueTo)` and tries again when the difference is under 30. It then hands the result to `EnemyBehaviourAimAndShoot`. So the value plainly is a stoop limit: the other guns report it through `GetStoopLimit()`. "trueTo" hides that. Enemy_7_2 already calls the same thing `stoopLimit`, and I am renaming Enemy_16_1's `init` to match.

This is a rename only, and in Enemy_14_2 the local is the only thing renamed. I change its declaration, the assignment inside the retry loop, the distance check, and the constructor argument. The retry logic, the range, the 30 threshold and the loop limit all stay as they are. The one thing I must watch for is a clash with a field or local that already uses that name in scope. I still need to look at the rest of the class for that, because `GetStoopLimit()` probably reads the value from somewhere else. Since nothing observable changes, there is no new behaviour to test. A compile check is enough, plus confirming that spawned guns still keep their stoop limits at least 30 apart.